In the TouchJoystick drag handling, the offset-clamping code uses misleading names. The unit vector pointing from the center is called `clampedPos` even though it is neither clamped nor a position, and the axis deltas go through throwaway temporaries. I want it to read clearly, with behaviour unchanged.

Today, when the horizontal or vertical axis is enabled, the handler stores the pointer's offset from `centerPosition` in a local `x` or `y`. It then copies that local into `delta`. Next it builds `newPos`, normalizes `newPos - centerPosition` into a variable named `clampedPos`, and takes the smaller of `delta.magnitude` and `movementRange` as the length. The stick ends up at the center plus that vector times that length. The maths is right, but `clampedPos` is a direction, not a clamped position. That name contradicts the comment about clamping to a circle of radius `movementRange`.

I'll write each difference straight into `delta.x` and `delta.y` and rename `clampedPos` to `direction`. I'm keeping the control flow and arithmetic exactly as they are, including the zero-offset case where normalizing gives a zero vector, so the stick stays at the center. A check should confirm that an offset of (60,80) with a range of 50 still lands at (30,40) from the center. The same kind of renaming is happening in the related controller scripts.